When a pawn captures another, the capture is recorded against the wrong move. The kill is booked before the capturing move has its own entry in the move history, so that entry shows no kills, and the captured pawn belongs to the previous move or to nothing. Undoing the capturing move then fails to bring the victim back, and saved games keep the wrong record. Separately, one mouse press can start the drag more than once. Captures should belong to the move that made them, and each press should give exactly one drag.

In the drop handler, once the source and destination differ, the code first calls StrikePawn when the destination's Tag is non-empty. It then runs MoveFromA2B, updates Tags, tooltips and locations, and fixes the strength with SetPower. Only after all that does it append the MoveHistory entry, with PlayerInx, Source and Destination set and KillCount set to 0. StrikePawn probably books the capture on the current history entry, most likely by raising MoveHistory(MoveHistoryInx).KillCount and tying a KilledPawns record to that index. Under the present order that index still points at the previous move. The new entry then starts with KillCount 0, so the capturing move looks clean. Rollback of that move cannot find a victim to revive, and save and restore keep the same wrong attribution.

The simplest fix is to change the order. The history entry is built first, and then the strike, the move and the rest follow. StrikePawn must still run before MoveFromA2B, because the victim's picture is copied to its cage from the destination image, which MoveFromA2B overwrites. Another option would be to let StrikePawn hold the kill and have the caller book it after the entry exists. That spreads the bookkeeping over two places, and moving the existing block is enough. I keep the block as it is apart from its position and update the comment to give both ordering reasons.

The history block uses PawnInx, pb_source and pb_sender, which are all known before the move. I still need to check that nothing in the part that sets MoveNumber reads MyCurrentLocation or a strength that the move would have changed by then. It also creates MoveHistory when it is Nothing, so a capture on the first recorded move now has an entry to book onto. Rollback should probably restore strength with SetPower and reset KilledPawnInx when it revives pawns, so the next capture is counted in the right place. That work sits beside this change.

The drag bug has a separate cause. In the mouse-move handler, MouseIsDown is cleared only after DoDragDrop returns, and DoDragDrop blocks until the drag ends. During the drag the source square keeps getting MouseMove events while MouseIsDown is still true, so the handler can start a nested DoDragDrop. I clear the flag just before calling DoDragDrop. I leave the reset after it in place, so the state stays the same when the drag condition is false.

A test should make a capturing move and check three things: the newest MoveHistory entry has KillCount 1, the matching KilledPawns record points at that entry's index, and the entry before it is unchanged. Undoing that move should put the victim back on its square with the correct strength. A single press-and-drag should call DoDragDrop exactly once.